The Z3 verifier only works where "/tmp" exists, because it saves a copy of each solver input there. On Windows and on machines with a different temp location it fails. It also crashes if the solver produces no output at all. It should write the copy to the platform's temporary folder, and it should handle empty solver output without crashing.

Right now, before the input is piped to the solver's stdin, a copy is written through a StreamWriter opened on a path built by joining "/tmp/z3-", _run_id and ".smt". That path is hard-coded for Unix, so the constructor throws wherever the directory doesn't exist. I'll build the path with Path.Combine over Path.GetTempPath() and keep the same "z3-<run id>.smt" file name. I'll also wrap the writer in a using block. Today Dispose is called by hand, so an exception inside WriteInput would leave the file handle open.

The output reader calls ReadLine().TrimEnd(). ReadLine returns null when the solver exits without printing anything, so this throws a NullReferenceException. With a null-conditional, result becomes null. It then presumably falls through to the error path, since null matches neither sat nor unsat, but I still need to confirm that the comparisons after it handle null cleanly. A test should check that the temp file lands under GetTempPath and that empty solver output is reported as an error rather than throwing.